The example host does not supply the game map that the simulation's processors need. The newly joined heat-map and goals processors bind a map service and would find nothing to bind. The host should register a map covering the level's cells so that a running session can set up and tick its processors.

Today the example host's context registers the debug multiplayer info service, the game stats updater and the frame controller, then adds the controller as a subsystem. It registers no map. The simulation now runs a HeatMapProcessor and a GoalsProcessor ahead of reporting and despawns. The processors are set up inside the deferred context, which binds the host's services, and they probably read a map service from there. That binding would fail, or come back empty, unless the host provides the map.

The level's size already lives in the database as LevelAttributes. I read that entry and build an RTSGameMap over a GridRect of Width by Height cells, each one world unit, starting at the origin. The casts to ushort assume the level fits in that range, which I should check. The map has to be registered before the controller is added as a subsystem so that the simulation's context can find it. A test should start a host and confirm that the session ticks its processors, for example that a requested despawn is carried out.